The table-item model no longer lets the context-menu builders tell entries apart by `ItemType` (Parameter versus Attachment here, and similar kinds in the sibling menus), so these builders stop compiling. The code needs to build again now. Until the type split is available again, each type-filtered section should simply contribute no menu entries.

Right now the builder takes `tableVm.Items` and keeps those whose `ItemType` is `TableItemTakeDownAuxiliaryType.Parameter`. It then forms three groups, each sorted by `SortIndex`: firmware items that are used or favourite, intral-function items, and the remaining ones. It unions the groups and passes them to `AddParameterTableRefByItems` with `false`. The Attachment section runs the same pipeline, filtered on `TableItemTakeDownAuxiliaryType.Attachment`. The cause of the break is probably that those comparisons no longer resolve against the current model.

I could delete both sections or filter on some other property, but I don't want to guess at a replacement. Instead I make each type predicate a constant `false` and keep the old comparison in a comment, so bringing it back is a one-token change. The knock-on effect is that `allItems` and `attachmentItems` become empty, so every group and union built from them is empty too. I still need to check that `AddParameterTableRefByItems` and the attachment code after it handle empty input cleanly. The same edit goes into the sibling builders: TakeDownMain/PlotSurface, PresserFootCorrection `Standard`, the StitchLengthSecond kinds and Yci. A test should build each menu without throwing, and confirm that these sections add no entries even when items are firmware, used or favourite.